The review test swaps the process-wide console output to a private writer of its own just to check that the review URL was opened. This is fragile and can clash with other tests. It should check the output the play harness already captures instead.

Right now ReviewOpensTheReviewAddressOutsideTheInterstitial creates its own StringWriter and calls System.Console.SetOut on it. It then looks for the "[url] https://review.example/app" line there. That redirect is global and never put back. So it can leak into later tests or fight with whatever capture the Play harness sets up. The assertion also only works because this test redirected stdout before calling Review.PreReview. The Play object already exposes an output that the test can read. I'll assert against play.output.ToString() and drop the manual redirect, which also makes the System.IO using unneeded.

I'm inferring that play.output records everything the harness prints, including the URL line, and that it is filled by the time "call Review.PreReview" returns. I still need to check how Play captures console output to confirm that. The other checks stay as they are: IsExclusion flips to true, ReviewFin is set to 1, and there are no errors.